The family-war end test in LobbyFamilyWarTests runs the family-war-end.txt script. It clicks Enter on the ready view and then waits straight away for the war to be over. It never checks what happens when the player re-enters the war room. The room's result screen appears at that point, and nothing confirms it shows the right scores or the MVP. The test should also cover the result screen. That is the families' 30 to 10 score with the player shown as MVP. The player then closes it and carries on to the war's rank view and rewards.

The scenario in End boots to the lobby and checks for the ready view's Enter label, then clicks Enter. It then waits with LoginJobTests.Until for FamilyWarModel.isWarOpen to reach 3, opens the war from the lobby and checks the rank view and rewards. The script probably also drives the room's result (1427) after the re-entry (2311). Because the test skips it, a broken FamilyWarResultView would go unnoticed. The result view left open might also sit over the lobby while the test moves on.

I'll add checks right after the Enter click. One uses LoginJobTests.Shows to confirm FamilyWarResultView(Clone)/GoFamilyScore/LblOtherFamilyScore reads 10, the other family's side of 30 to 10. The other confirms MyRankItem(Clone)/GoMvp/LblScoreMvp reads 20, so the player's own rank item carries the MVP marker and score. Then I click FamilyWarResultView(Clone)/BtnClose so the view is dismissed before waiting for state 3. This keeps the flow the way a player would go and leaves the later steps unchanged. I check the label text rather than the model because the gap is in what the view renders. It is probably worth confirming that 20 is the MVP score the script sends and that the item path is unique when the view lists several rank items.

The doc comment has to describe the rounds as well: Enter re-enters the war room, the result shows 30 to 10 with the player as MVP, and the end shows the rewards. I'll rename the fact to TheReadyViewEntersTheWarRoomWhoseResultAndTheWarsRewardsShow so the name covers what it now checks. It still points at nameof(End) and the same sample script.